When the Level1 scene is built for the job tests, it does not behave like the real game. The alarm's bloat animation starts playing as soon as the level loads. The camera's oblique shear is also not cancelled at the floor plane, so the floor appears shifted on screen. The built scene should match the real level so that tests of alarms and positions mean something.

The scene builder gives the alarm object an "alarm_bloat" clip through Clips and leaves the animation's default autoplay on. As a result the bloat probably runs the moment Level1 loads, not when the alarm is triggered. Clips appears to return the animation component, so the simplest fix is to set playAutomatically to false right there. That keeps AlarmAnimationController, or whatever triggers the alarm, as the only thing that starts the clip. The camera gets a bare Oblique, which leaves zOffset at its default. The floor sits ten units in front of the camera, so the shear should be cancelled at that depth, which means zOffset = -10. I'll configure it with With, the helper already used elsewhere in the builder, and add a short comment explaining the value.

I still need to check how Oblique uses zOffset. If the sign convention is the opposite of what I expect, the floor would end up sheared twice as far instead of not at all. A test should pin down two things. First, the alarm clip is not played before the alarm goes off. Second, an object on the floor stays at its tile position when seen through the camera.